The rule formula editor cannot be used to add indicator ratios or reference items. The view asks the controller to open the reference picker with a completion callback, but the callbacks for the ratio and reference pickers do not exist, and `Reference` and `SelectionChangedEventArgs` resolve ambiguously in this view, so the module does not build.

After a user picks a ratio, the editor should show its Chinese expression, offer a year and a month to choose from, and enable adding it to the formula. After a user picks a reference item, the editor should show its name and enable adding it.

The button handler calls `this.controller.ShowReferenceSelect(OnReferenceSelectComplete)`, but the view defines no such method and no ratio counterpart either. The field `selectedReference` is typed as bare `Reference`. Inside `PrileVex.AM.Rule.View`, that name probably binds to the `PrileVex.AM.Reference` namespace, which the reference picker's `ReferenceViewModel` lives under, rather than to the model type. `SelectionChangedEventArgs` is probably ambiguous between Telerik and `System.Windows.Controls`, because both are imported.

I'll qualify the field as `Models.Rule.Reference` and alias `SelectionChangedEventArgs` to the System.Windows.Controls type. I prefer these over dropping the Telerik import, because the view still needs Telerik controls. The same collisions appear in the controller interface, the view model's `RefReferenceList`, and several sibling views, so those get the same treatment. That keeps every `AddReferenceToFormula` and `ModifyReference` signature agreeing on one type.

For the ratio callback, I return early when the result is not a `RatioFetch`, which covers a cancelled picker. Otherwise I show `chnExp` in `txtRatio`. I fill the year combo only when it is still empty, so that picking a second ratio does not duplicate entries. The years run from the current year down through ten years in total, and the months run from 1 to 12. The current year and the current month are preselected, and then `btnAddRatioToFormula` is enabled.

The reference callback casts the result to `ReferenceViewModel`, stores its `SelectedReference`, shows `referenceName`, and enables `btnAddReferenceToFormula`.

Tests should pin down several things. The year list has exactly ten entries, starting at the current year. The default month index matches today's month. A second ratio selection leaves both combo counts unchanged. A null ratio result leaves the add button as it was.